A server running on a trial, without a licence key, only gets a WebCat API key once some WebCat document happens to exist in the document store. On a freshly set-up database there is none, so automatic category assignment through WebCat has no key to use. The trial key should be available as soon as the trial is applied. It should reflect the day the database was set up and stay the same across restarts. The test should check this through normal server behaviour rather than by seeding the database by hand.

Today the test for the free-installation WebCat key has to do a lot of setup. It posts a trial licence through the ui-api, asserts that the key provider returns null, and then opens the DocumentDatabase directly. From there it inserts a row into documents with the ApiKeyProvider\WebCat type and a hand-picked updated_utc_time. Only then does IWebCatApiKeyProvider return a tag, and the test checks that the tag matches that chosen date. The hand-written insert shows the real gap: nothing in the server creates that record on its own, so a real trial installation would probably never get a key.

The cause sits in database setup rather than in the key provider. DatabaseInitializer already creates the documents table, so that is the natural place to record when the database came into being. I will add an INSERT OR IGNORE of an ApiKeyProvider\WebCat row, with id "database" and the current UTC time, right after the table is created. "OR IGNORE" keeps the first timestamp on every later start, so the date stays fixed to the original setup. I prefer this to having the provider create the row lazily on first request. A lazy row would tie the date to whenever the key was first asked for, not to when the database was set up. The row has no content, which the documents schema allows, but I still need to check that the document database configuration tolerates such a row.

The test then gets simpler. It still asserts null before the trial, so the record alone must not produce a key without a trial. It then calls server.ApplyTrialAsync, reads the tag, stops the server, and reads the tag again. With the manual insert gone, the System.Net.Http.Json and Shared.DocumentDb usings are no longer needed.

The test should pin three things. First, the tag read before the restart equals the tag read after it. Second, the tag reflects today's UTC date, because the test database is created during the run. Third, its second part still decodes to 32 bytes. A run that straddles UTC midnight could in principle mismatch the day, which I accept for now.